MassFileWatcher can fail when a file changes and its owner is untracked before the pending change is reported. The report then looks up a name that is no longer tracked and throws. Such changes should simply be skipped. Changes to files that are still tracked must still reach their owners.

_files maps a file name to the set of parents that track it. It looks like a concurrent dictionary, given the TryAdd, TryGetValue and TryRemove calls. The batching code walks _changed and indexes _files[name] directly. If Untrack removes the last owner of a name between the file event and the flush, the indexer throws. The fix is to use TryGetValue and continue when the name is gone, because nobody is left to notify. The other choice is to have Untrack purge the name from _changed. That would tie the two collections together, and the change could still be enqueued after the purge.

The inner HashSet is not thread-safe, yet Track and Untrack mutate it from caller threads while the flush may be enumerating it. So I wrap those Add/Remove calls in lock (_lock). I should still check that the loop over _changed runs under that same lock, because otherwise enumeration can still race. A test should track a dropped file, modify it, untrack it before the debounce fires, and assert that the single report still names the remaining owners without throwing.